The grid printing helper can only print on portrait pages and only what the grid itself holds. Wide grids get squeezed into narrow columns, and any totals shown under the grid, in a separate footer or panel, never reach the paper. Users need to choose landscape orientation for wide lists, and to add an optional summary row under the table, with texts given per grid column, printed in bold. Existing callers that pass only the grid and data source must keep working exactly as before. The printout and the on-screen preview must lay pages out the same way.

Today DrukowanieGrida takes a grid and its data source and reads the rows in two places. Printing reads them in the BeginPrint handler, and RenderujStrony reads them for the preview. Both call EksportSiatki.DaneSiatki(grid, true, true). The page is always portrait. The document sets no Landscape flag, and the preview renders at 827 by 1169. Row 0 is drawn in bold as the header on each page, and every other row in the regular font. There is no way to widen the page, and no way to append anything below the data.

I want to keep the existing two-argument constructor and add overloads. The full one takes a C1Report OrientationEnum and a Dictionary keyed by C1FlexGrid Column, holding the summary texts. The two-argument constructor chains to it with Portrait and null, and the orientation-only one with null, so current callers behave the same. Keying on Column, rather than on a column index or name, lets the caller hand over the grid's columns directly. The caller doesn't need to know which columns are hidden.

The summary row has to line up with the exported data. So I build it from the grid's visible non-fixed columns, from Cols.Fixed to Count, in order. Missing or null entries become empty strings, and values go through Convert.ToString. I am assuming DaneSiatki emits exactly those columns in the same order, and that still needs a check in EksportSiatki. If it skips columns differently, the totals will land in the wrong cells. The row is only built when the control really is a C1FlexGrid and the dictionary is non-empty. Otherwise it stays null, and nothing changes.

I'm also moving the DaneSiatki call into the constructor and storing the result, with WierszeWydruku returning a copy plus the summary row. The reason is that the summary row is fixed at construction and is tied to the column layout at that moment. Reading the data later, when the column set might differ, could put them out of step. It also makes printing and preview use the same snapshot. The cost is that changes the user makes to the grid after construction are no longer reflected. I'll say that in the parameter doc. The copy matters because wiersze gets reset on each BeginPrint and each preview run. Without it, the summary row would be appended to the stored list every time.

For orientation, I set DefaultPageSettings.Landscape from the stored flag. For the preview I swap the dimensions to 1169 by 827. In the drawing loop the summary row should be bold. I detect it by the index being wiersze.Count - 1, checked before the post-increment, and only when wierszPodsumowania is set. That way a plain printout whose last data row happens to be anything still uses the regular font. The summary row goes through the same pagination check as any data row. It can land alone on a final page under a repeated header, and that is acceptable.

Tests should check several things. Landscape rendering gives pages wider than tall, and the default stays portrait. With a summary dictionary, the last row holds the texts in visible-column order, with hidden columns skipped and unlisted columns empty. Rendering twice does not duplicate the summary row. A control that is not a FlexGrid, or an empty dictionary, produces output identical to today's. I'd also confirm that the bold font applies only to the final row when a summary exists.